Cancelling a student's enrolment in an extra activity reports success but leaves the enrolment active. Failures in cancellation also report success. An activity whose maximum enrolments is zero, meaning no limit, also blocks every new enrolment as if it were full. These need fixing.

The cancel method loads the Orm_AtividadeExtraAluno by id with DBFactory.GetByID and sets Cancelada to true. It never writes the record back, so the flag only changes in memory and is then lost. I need to open a connection and save the entity before returning Result.FromOk. I'll wrap the connection in a using block so it is given back; elsewhere I'm fixing connections that leak. Both catch blocks here return Result.FromOk(""), which hides every failure from callers. They should return Result.FromError instead.

In the enrolment path the check compares nrInscricoes >= GetMaxInscricoes(idAtividade). A max of zero therefore rejects everyone with "Limite de inscrições atingido". I'll fetch the maximum once and apply the limit only when it is greater than zero. This matches how I'll make the general-limit check in the other service treat MaxInscricoes. Tests should cover three things: cancellation persists Cancelada, a zero max allows enrolment, and a positive max still stops at the limit.